The assignable control ids on the SB_32_24 view models use short ad-hoc prefixes such as "SB_32_24.DigitalInput" or "SB_32_24.DeviceA". Those names don't match the parameter-id naming used for the device. The ids should follow the fully qualified parameter-id scheme, so assignments line up consistently across every view model.

This ownership view model tags OwnerName, LocalOwnership and LocalOwnershipSwitch with AssignableControl ids prefixed "SB_32_24.DigitalInput". The sibling view models use their own loose prefixes: DeviceA, DeviceB, AnalogueInput and CompensatedAnalogueInput. Nothing ties those prefixes to a real identifier. I'm moving every view model to "PRIRORA.SB_32_24.<Kind>ParameterId.<Member>", which here means DigitalInputParameterId. I'm changing only the second attribute argument. The first argument, the control name, stays the same, so bindings by name are untouched. The ".Switch" suffix stays, so the switch keeps an id distinct from LocalOwnership.

The channel view model in the same family also uses the DigitalInput prefix for Name, Label, Mute, Level and the others. It has to move in the same change so the ids stay uniform. Any stored assignments, configuration or lookups keyed on the old strings probably break and still need a look. A test should check that every AssignableControl id in this namespace starts with the new prefix and that ids within each view model stay unique.